Several identifiers in the decoder simulator are misspelled. In the Tranx2 decoder, the Unix-epoch field is spelled "Epoc". Elsewhere there are "numberOfSatallites", "messsage", "transpondeNumber" and "transonder". These typos make the code harder to read and search. They should be spelled correctly without changing behaviour.

In Tranx2Decoder there is a private static readonly DateTime named Epoc, set to 1 January 1970 UTC. When GPS sync is turned on, `_startTime` is assigned from it, because with GPS the clock counts from the Unix epoch. The name is simply a misspelling of "epoch". It is private, so renaming it to Epoch only touches its declaration and that one use. The value and the GPS-sync logic stay exactly as they are.

The same kind of cleanup applies elsewhere. The Tranx3 status message parameter becomes numberOfSatellites. The photocell SendMessage parameter becomes message. The main form's locals become transponderNumber and transponder. All of these are private members, parameters or locals, so callers are unaffected. The compiler will flag any use I miss. No new test is needed beyond a clean build and the existing tests still passing.